The constant `gimmick_max` is meant to be the cap on gimmick slots, but it is also used all over the code as a general-purpose 128. It sets effect blend strength (the energy ball, rainbow wind and chaosphere effects, among others), picture slot numbers, text positions, loop bounds, move counters and random ranges. Because of this, the gimmick limit cannot be raised or lowered without also changing how transparent effects look and how several screens behave. These unrelated uses should keep their current values and no longer depend on the gimmick limit.

In this file, several gimmick behaviours create a blended child effect and set `ef.blend_pal` to `gimmick_max`. These are the charging "Energy_ball.png" effect and its looping follow-up, the "rainbow_wind.png" effect spawned through `Action_beffect_appear`, and the "chaosphere.png" effect. That value is an opacity for the blender, not a count of gimmicks. It only gives the intended half-strength blend because `gimmick_max` probably happens to be 128 right now. The same pattern shows up in other files: enemy charge effects, a map picture index `map_zi`, `gym_u`, `text_num`, `stage_dis`, `move_count` resets, editor picture slots like `gim_cursor` and `top_pict`, angle and velocity ranges built from `gimmick_max / 8` and `/ 32`, and a loop bound of `gimmick_max / 16`.

I'm writing the literal 128 at each site rather than adding one shared named constant. The uses don't share a meaning: an alpha level, a picture slot, a text x-coordinate and a distance threshold would be wrongly coupled again under any single name. Writing the number where it is used keeps every value exactly what it evaluates to today. If I want a name later, it should be a separate one per meaning, such as a blend alpha. I need to confirm that `gimmick_max` really is 128, or every replacement changes behaviour. I also have to leave the genuine uses alone, such as arrays sized by the gimmick count and loops over gimmick slots.

The loops deserve a closer look. `Picture_reset`, the `pict.blend_pal` fade loop, `Action_structure_exist`, and the museum result loop over `st_data.point_name` now run to a fixed 128. I should check that each of those arrays actually has at least 128 entries instead of assuming it. A test should confirm that these effects still render at the same blend strength. It should also confirm they keep that strength, and the editor, museum and boss-distance behaviour stays the same, after `gimmick_max` is changed to another value.